The gameplay menu manager no longer compiles against the current shape of the code it depends on. The gameplay menu state classes now take one more constructor argument. The scene manager's commentary lookup uses a different parameter name. The consumable value of the collectable item-type enum has been renamed. Some namespaces the file imports have moved or are no longer used. I want the manager to build cleanly again and to behave exactly as before: the same states set up once, commentary lines fetched by ID, and grabbed items of the usable kinds copied into new item instances.

Today the manager builds its menu states once during setup and shares a single view between them. It creates hidden, normal, grab-object, grab-initial-object, commentary, options and save-screen states, passing `m_normalMenuView` to each, and where needed the manager, `m_userInputManager` and `m_cameraManager`. It then enters the hidden state so the view starts closed. Commentary is fetched in three places through `m_gameplayManager.GetCommentary(commentID: ...)`. The grab-item path checks `CollectableItem.ItemType.Consumibles` or `Resources` before copying the item into a new `CollectableItem`. The file also imports `DG.Tweening.Core.Easing` and `TS.Gameplay.Savefiles`.

The breakage comes from code around it. The scene-manager interface now declares `GetCommentary(string commentaryId)`, which `DeadMenuManager` implements with that name. The `commentID:` named argument therefore no longer binds, and the fix is to rename it to `commentaryId:` at all three call sites. I keep the named form rather than dropping to a positional call, because it documents what the string is. The state constructors gained a trailing parameter. I don't yet have a real value to feed them from here, so I pass `null` for each one. That is the least invasive way to restore the build without inventing wiring I haven't designed. The item-type value `Consumibles` appears to have been renamed to `Item`, so the condition becomes `Item || Resources`. The new `CollectableType` enum in `TS.Items` is a separate type reported by `CollectableBase.type`, not `CollectableItem.ItemType`. I leave that one alone.

For imports, I drop the tweening and savefiles usings, which this file doesn't appear to need, in line with the broad unused-using cleanup happening across the project. I add `using CYSAREX.Gameplay.Menu`, probably because a type the file refers to now lives there. It's worth confirming which one, so the import isn't just noise.

The main risk is the `null` I pass into every state. I still need to check each state class (hidden, normal, grab, grab-initial, commentary, options, save-screen) to confirm it tolerates a null value for the new parameter, both in its constructor and in its enter, update and exit paths. Otherwise the first transition could throw instead of the compile error we have now. I also need to confirm that `ItemType.Item` really covers the same items `Consumibles` did, and not a broader or narrower set. If it differs, the grab path would copy, or fail to copy, items differently from before.

Tests should cover four things. Setup should construct all seven states and enter the hidden state without exceptions. Each commentary flow should return the same list for a given `CommentaryID`, including the end-of-list close and the subtitle index running past the end. Grabbing an item of type `Item` or `Resources` should produce a new `CollectableItem` copy. An unknown item ID should still log "Item not found id:" and return null.